The default desktop SoftKeyboard does more than ISoftKeyboard asks. It keeps the registered callback and exposes public Notify and IsVisible members, which suggests it can report an on-screen keyboard. A desktop never has one, so the class should only satisfy the interface and never report one.

Right now SoftKeyboard stores the callback passed to Registry in _onSoftKeyboard. It also has an IsVisible property with a private setter and a public Notify(bool) that sets IsVisible and invokes the stored callback. Its doc comment invites a host or test to report a keyboard through Notify. None of that is part of ISoftKeyboard, which only declares Registry. The extra surface makes the default look like a working watcher rather than a "no keyboard here" stub. I'm trimming SmsRetriever the same way by dropping Receive and IsListening.

I'll make Registry an empty method that accepts the callback and ignores it, remove the field, IsVisible and Notify, and rewrite the summary to say it never reports a keyboard. Keeping Notify as a built-in fake is the alternative the code suggests, but a test or platform host that needs keyboard events can supply its own ISoftKeyboard. Before removing them I still need to search for callers of Notify or IsVisible on the concrete type, probably in tests, and move them to their own fake. A null callback passed to Registry was already harmless and stays so. A test should pin down that a callback registered on the default SoftKeyboard is never invoked.